For the card family whose tree branch is built around NewNodeCardFuncNode8174, the tree view offers "1-Axes Operate" but no entry for two-axis motion, unlike other cards that already have 2D motion windows. Users need a "2D-Motion" item under that card that opens a two-axis motion window inside the MDI parent. Closing the card's windows should also close it, so nothing is left open.

Today the 74-family branch adds only "1-Axes Operate" through MakeItemSameRoot. In the node-click handler, the 74 section opens Operate74a for that item, and anything else falls through to the Pic74 window. So a new tree entry alone would wrongly open the picture form. I'll copy the pattern the 54 card already uses. I add a "2D-Motion" node next to "1-Axes Operate" with the same level, 6. I add an ElseIf before the Pic74 fallback that checks for "2D-Motion" and then checks bolTwoDMotion74a. If the flag is set, it re-shows the existing window. If not, it builds a new TwoDMotion74 with frmTreeView0's MdiParent as its parent, location 260,0 and size 760x650. Then it sets the flag.

The global module needs a public TwoDMotion74a instance, and the TwoDMotion74 form must exist. The close-all routine needs a matching block that closes TwoDMotion74a and clears the flag, placed beside the TwoDMotion54 one. A test should check three things. Clicking the new node opens the 2D form, not Pic74. A second click reuses the same window. Closing all windows leaves the flag false, so the next click makes a fresh form.